In the assay teach-in file selection page, pressing New and then picking an existing saved assay instead still treats that assay as a file to be created, not edited. The edit mode should come from the row that is actually chosen. Saved assays open for editing, and only the freshly added row opens as a new file.

Right now `m_AssayFileEditMode` is page-wide state. `Init` sets it to EDIT_FILE, and the New handler flips it to CREATE_FILE. Nothing sets it back until `Init` runs again, and the existing comment says exactly that. So after New is pressed, every later selection builds its `FileResult` with CREATE_FILE, including rows for saved assays such as "Example". The mode belongs to the row, not to the page. I'll have the New handler store CREATE_FILE in the new `ListViewItem`'s Tag instead of touching the field. When the result is built, the mode is read from `selectedItem.Tag` as a nullable `eFileEditMode`, falling back to `m_AssayFileEditMode`. Rows filled by `FillFileList` probably carry no Tag of that type, so they fall back to EDIT_FILE. I still need to confirm nothing else writes Tags of that type on those rows.

I'm keeping the field as the fallback rather than deleting it, so the other paths that may read it stay untouched. The comment in `Init` needs rewording. The test should press New, clear the selection, select "Example", trigger Next, and assert the result has AssayName "Example" and EDIT_FILE.